The enchanted-item tests carry their own private copy of the helper that pulls grid cell text out of printed output, and it has drifted from the seeking tests' copy. Ours collects every "  cell " line in a printed chunk, while the seeking tests look only at the last section after a "== " header. The two suites should read cells the same way, so the enchantment tests check the final grid and one fix applies to both.

Right now EpicLootTests.Cells splits the whole printed chunk on newlines and keeps every line starting with "  cell ", taking the text after the colon. SeekingTests.Cells does the same filtering, but first splits on "== " and keeps only the last piece. So if a chunk holds more than one section with cell lines, our version probably mixes them, while the seeking version returns only the final grid. Keeping two near-identical helpers invites this kind of drift. Rather than patch our copy to match, I'll drop it and make SeekingTests.Cells internal so both test classes share one parser.

Edge cases: when a chunk has no "== " at all, splitting yields the whole string and Last returns it, so such output behaves as before. The assertions stay as they are. The unfiltered search view must still show the plain and the magic bronze sword. The Magic tab and the "ember" and "@fire" searches must show only the enchanted sword. The "@bronze" search must stay empty, since enchantment search should not match the base item name. I still need to confirm that the panel output for these steps puts its grid after the last "== " marker, otherwise the shared helper would return the wrong slice. The other checks, on the pack line and the remaining chest contents, don't touch this helper.